In the KW_reader plot-matching code, the fallback branch that looks up ewopis plot rows by land-register number keeps its result in a leftover "2"-suffixed local name. This makes the loop harder to read. It should get a plain descriptive name with no change in behaviour.

When a plot from the register entry is not matched directly, the else branch calls DzialkiEwOpisTabela.GetDzialkiRowsByKwEwopis(itemKw.NumerKw). It stores the rows in DzialkiRows2, takes the "ARK" column index, and loops over each EwidRow, printing the sheet value with Console.WriteLine. The "2" suffix suggests a second copy or a clash with another variable, but inside this branch it is the only collection of that kind. The name is misleading, so I want it called DzialkiRows.

This is a rename only. The lookup, the column index and the loop body stay the same. I still need to check that no other DzialkiRows is declared in an enclosing scope of this method, because C# rejects a local that shadows one in an outer scope. If one exists, the rename won't compile and I would need a different name. No test beyond a successful build seems necessary, since the output for the same input is unchanged.